The managed chart-grid wrapper class exposes only methods such as Rows(). It has none of the grid's properties. From .NET you cannot attach a chart to the grid, read or move the current column, check the column count, toggle editor mode, or show or hide the labels, colours and fields columns. You also cannot get or set individual column widths. The same gap exists on the grid's interface and on several sibling controls. The wanted outcome is for the grid's COM properties to be usable from managed code with the same dispatch IDs the control publishes. Users then would not need late-bound calls for everyday grid setup.

Right now the grid class declares Rows() as a virtual extern InternalCall with an interface-marshalled return, followed by the event plumbing routed through IChartGridEvents. There are no property accessors. Any caller wanting Col, LeftCol or ShowLabels has nothing typed to bind to. The grid's interface has the same gap, so the fix is needed in both places. Sibling wrappers such as the editor, previewer and commander have equivalent gaps and are being filled alongside this one.

I'm declaring each property as virtual extern with MethodImpl InternalCall on each accessor. This matches how Rows() and the neighbouring members are already written, so the runtime forwards the calls to the COM object. Each property keeps its accessors' DispIds identical to the property's own, which on the class are: Chart 44, ChartLink 1, Col 2, ColCount 3, EditorMode 5, GridHeight 6, GridWidth 7, LeftCol 8, GridLink 9, ShowLabels 11, ShowColors 12, ShowFields 13. Setters carry [param: In()].

Accessor shape matters here. Chart and ChartLink get setters only. ColCount, GridHeight, GridWidth and GridLink get getters only. I don't want to invent a getter the server doesn't implement.

Colwidths is indexed. Instead of an indexer I'm using explicit set_Colwidths(Index, Value) and get_Colwidths(Index) methods that share DispId 4. C# can't express a named parameterised property, so these are the names callers must use. Declaration order on the class doesn't need to match the interface. Dispatch goes by DispId, but the class and interface signatures must agree exactly or the class won't satisfy the interface.

The other half of this work is adding the same members, without MethodImpl, to the grid's interface. While editing the event delegates, I'm also dropping the TypeLibType attributes on them. For the grid's OnClick handler that is TypeLibTypeFlags.FHidden; on the other delegates it is the short 16 value. ComVisible(false) already keeps those delegates out of any exported type library.

A test should create the grid, assign a TChart through Chart, and check that ColCount matches the series columns. It should also round-trip Col, LeftCol, EditorMode and the three Show flags. Finally, it should set and read back a column width through the Colwidths pair, including an index at the boundary of ColCount, to confirm the shared dispatch ID routes both directions correctly.